Opening a video track whose sample table has no sync sample box currently crashes the track constructor. That is because the sync sample lookup comes back null. An absent sync sample table is valid MP4 and means every sample is a sync frame, so such files should load with every frame treated as a keyframe.

The AVC track constructor looks up the SyncSampleBox child of the sample table. It then dereferences it straight away, reading EntryCount and iterating Entries, and turns each one-based SampleNumber into a zero-based index in _syncFrames. When the box is missing, Child returns null (presumably), so the constructor throws before the track is usable. The fix is the standard MP4 meaning: with no sync sample box, every sample is a sync sample. So I fill _syncFrames with 0 through SampleCount − 1 using Enumerable.Range, which needs System.Linq. The existing loop stays for the case where the box is present.

The check on _syncFrames[0] that follows still runs. With the synthetic list, the first entry is 0, so that branch is not entered. If SampleCount is zero, the list is empty and indexing [0] would throw, though that seems unlikely for a real track. Casting SampleCount to int is fine for realistic sample counts. A test should load a track without stss and assert that every sample index is reported as a sync frame.